When a mod replaces an item, inheriting ownership with markModded pulls vanilla keys tied to that item into the mod. For example, a vanilla recipe producing the replaced item gets the mod as owner. Vanilla keys the baseline holds should stay ownerless so the dump does not misattribute game content.

Today, past its earlier return, `Inherit` returns early only when markModded is false and the target is not already a mod's key. With markModded true it always carries on past that check. If the target has no owner, it takes `from.Mod` and a "via:" signal. The status flip to "mod" already checks that the baseline lacks the key, but the owner assignment does not. So a vanilla recipe like `recipe:Recipe_Shared`, inheriting from a replaced prefab, keeps status "vanilla" but gets the mod's name as owner. That is an inconsistent record.

I'll make the early return also cover markModded when the baseline contains the key and the target isn't already a mod's. A null Baseline still lets everything through, as before. Keys that are already mod-owned keep spreading regardless. A test should register a baseline recipe, inherit it with markModded from the replaced prefab, and assert it stays ("vanilla", null).